The logic that moves linked tasks when a task's dates change is split across several partial files of the task service. The workday helpers sit apart from the date recalculation that uses them. We want this move logic gathered in one place, with handlers that move a task's linked tasks and return those moved, so it is easier to follow.

Today `GetWorkdaysLogic` reuses a request-scoped `CachingHolidayInfoProvider` if one is registered, and otherwise builds one over a `HolidayReader` on the current `Db`. `GetTaskWorkdaysLogic` applies the same reuse-or-create rule to `TaskHolidayWeekendInfoProvider`, then builds a `TaskWorkdaysLogic` with `_messageProvider`. `calculateEnd` lives in yet another partial file. It preloads holiday data through `GetReused<TaskHolidayWeekendInfoProvider>()?.AddTasks` and then walks the links depth first. I am moving `calculateEnd` next to the new `Post` handlers for `TaskMoveInternalRequest` and `MoveTaskRequest`, so these two helpers go out of this region as well.

`GetCompanyWorkdaysLogic` stays here and still calls `GetWorkdaysLogic`. The helper therefore has to remain a member of the same class in its new home, with its reuse rule unchanged. I still need to check any other callers. Tests should pin down several things: a move updates the linked targets and returns them, a looped link throws `EXCEPTION_65708`, a missing start task moves nothing, and a registered provider is reused rather than a new one being created.